The Falcon setup view models still use old, inconsistent enum member names. Examples are Dry_Metered and Flow_None_FlowMode, and there are several different selection-dialog types for what is the same application-mode choice. These need to move to the renamed members so that they compile against the updated enums and the flow-mode dialog results are routed consistently.

In this view model, the dry-metered option is added to the open list through E_FlowMode.Dry_Metered. The fallback dialog, which always offers None, is opened with E_SelectionDialogType.Flow_None_FlowMode. The related view models open what is the same "Dialog_Title_ApplicationMode" picker under other names: ApplicationMode and Fcfi_flowControlMode. With the enums being renamed, those old members will not resolve, so this file has to follow. E_FlowMode.DryMetered is already used in the other view models' swath-width code, and this file switches to it as well.

I am pointing this fallback dialog at FlowControlMode rather than keeping a separate type. It is the same application-mode selection, so whatever handles the result should treat it the same way. The selection-result handler probably switches on the dialog type, and it still needs checking so that FlowControlMode covers the case that Flow_None_FlowMode used to. A test should confirm that picking None from this fallback dialog sets the flow mode just as picking it from the full dialog does.